The checksum helper has two misleading public names. One method name is misspelled, and the validation method's name says the opposite of what it returns: it reports true when the checksum does not match. Callers need extra comments and double negation to use it correctly. The names should read accurately so checksum checks are easy to get right.

Right now `ChecksumCalculator.CalculcateChecksum` has a typo, and `IsValidPacket` returns true when the byte sum is not zero mod 256. That is the failure case. Its summary admits "so callers negate it", and the packet parser has a two-line comment explaining why `!IsValidPacket` means the checksum matches. I want to fix the names without touching the arithmetic. One option is to flip the method's result so it really means "valid", but then I'd have to invert every call site and could get one wrong. Renaming it to `IsInvalidPacket` keeps the behaviour identical, makes the name tell the truth, and lets the explanatory comment go. The doc comment is updated to match.

Every reference has to change: the builders, the test helper that frames answers, the parser, and probably other files. The bodies stay as they are, so existing tests should pin down that the checksum still makes the packet sum to 0 mod 256 (300 gives 212). A frame with a corrupted checksum should still be rejected.